Some local variables in the player-movement and phone-positioning code have misleading or meaningless names. The movement vector is named after fruit, although it points at whatever landmark target is closest. The phone's two positions are just "vector" and "vector2". This makes the code hard to read. The wanted outcome is clear, accurate names, with no change in behaviour.

The movement code builds a vector from the camera to `posInWorld` and scales it by a speed `t`. That speed is mapped from `closestDistScreen` so it is `MAX_SPEED` at the centre and `MIN_SPEED` at the zone edge. The vector is passed to `characterController.Move`. The vector is named `fruitVec`, but the surrounding comments talk about a target and landmark points, so the name is stale or wrong. I am renaming it `targetVec`. I am not making it a wider name like direction, because the comment says the step deliberately scales with the unnormalised distance vector. It is not a direction.

In the phone code, `vector` is the point `phoneDistance` ahead of the camera, and `vector2` is the lowered rest point in camera-local space. `Vector3.Lerp` blends from the second to the first by the smoothed `t`. Renaming them `raisedPosition` and `loweredPosition` makes the lerp read in the natural order: lowered at t=0, raised at t=1. The renames are confined to local scope, so nothing outside these blocks should change. I still need to check that no other local in the same method already uses those names. Behaviour must stay identical, so a quick play-through of movement and the phone raise animation is enough to confirm it.